The reconciliation scheme service uses local names that say nothing about their contents: `user1` for the logged-in user, `list` for collected grid rows, `strArray` for one row's cells, and `dictionary` for the cells keyed by column field name. This affects the save path for both detail grids (FromVoucherDetails and ToVoucherDetails) and the audit path. Anyone reading or reviewing these methods has to work out what each name means. I want these names to state their purpose. Save and audit must behave exactly as they do now, and the code comments that refer to these names should stay accurate.

In the save method, the code forces `IsDefault` to 0, reads the current user from `TPContext.Current.User` as `UserInfo` into a local called `user1`, and copies `PersonName` and `PersonId` into `Maker` and `MakerId`. It then handles the two detail grids. For each grid it takes the grid's `columns` and walks its `dataArry`. Each row is a `string[]` called `strArray`. The code pairs that row with the columns by position into a `Dictionary<string, string>` called `dictionary`, then reads named keys out of it to fill an `IRReconciliationRuleDTO` or an `IRCreateVoucherRuleDTO`. Each dictionary is also appended to a `list` that nothing reads afterwards. The audit method repeats the `user1` pattern and writes `AuditorId` and `Auditor`.

The need here is readability only. `user1` suggests there might be a second user, and there is not. `list` and `dictionary` name the container type, not what it holds. `strArray` hides the fact that it is one grid row's cells. I plan to rename them: `currentUser` for the context user, `cells` for the row array, `cellsByField` for the field-keyed map, and `ruleRows` for the collected maps. The two grid loops are almost identical, and using the same names in both keeps them easy to compare.

I am not going to pull the two loops into a shared helper, even though the duplication points that way. The two loops fill different DTO types and read different key sets. The FromVoucherDetails loop also reads `TCIsFormula`, `TCFormula`, `TCFormulaEditing` and `Direction`, and the ToVoucherDetails loop does not. A helper would change the structure, and that deserves its own review. I am also not touching what these methods do: how the "False" text is turned into flags, `SchemeID` being copied before the scheme is created, and the unused row list. Each of those, if it needs fixing, is a separate behavioural change, and mixing one into a rename would make review harder. For now I only keep the existing comments accurate.

Scope needs a check. `ruleRows`, `cells` and `cellsByField` are declared once in each grid branch, in separate blocks, just like the old names, so there is no clash between the two branches. `currentUser` is introduced once in the save method and once in the audit method. I still need to check that neither method already has a local, parameter or field named `currentUser`, `cells`, `cellsByField` or `ruleRows` that the new local would shadow or collide with. The dictionary key strings such as "FromField", "TCName" and "IsChecked" must stay exactly as they are, because they match the grid's `fieldName` values. Only the variable names change.

Beyond the code, the comment in the column-pairing loop names `strArray` when it explains that each row must have at least `columnList.Count` entries. It needs to refer to the cells array instead, or it will point at a name that no longer exists. The other nearby comments describe behaviour rather than names, so they can stay. Since nothing outside these method bodies is renamed, I expect no other file to need changes, though a search for references would confirm that.

A test should show that behaviour has not changed. Saving a scheme with one row in each grid should produce one rule DTO and one create-voucher DTO. Their string fields should come from the matching columns, and their flag fields should follow the current "False"-versus-anything-else mapping. `Maker` and `MakerId` should come from the context user. Auditing should set `AuditorId`, `Auditor` and `AuditDate` and move `VoucherState` to the "01" item, the same as before the rename.